The main screen's buttons cannot open any window today. There is no way to name a window, its layer or sub page, or a kind of resource. Users should be able to type `open GUITYPE [SUBGUITYPE]` to open, for example, the quit, VIP recharge or diamond-for-gold window, optionally on a sub page.

Today the shared enum file ends at FlagGrab. It has nothing that the window manager, the resource loader, the window base class or the `open` command can use. So I add the enums they rely on. GUIType lists the windows, with NONE as 0 so that a plain switch closes every mutually exclusive window. SubGUIType has NONE plus RECHARGE. GUIZLayer uses explicit values 0 to 3, because the loader multiplies the layer by -100 to get the z offset. ResourceType uses GUI = 0 and TEXTURE = 1, which pick the Resources subfolder.

I also add SceneType, and I leave ImpactArea and SevenLoginReward empty for now. The GUIType names must match the prefab names exactly, because the loader uses type.ToString() as the prefab path, and the command parses names case-insensitively. A test should check that `open chargevip recharge` opens that window on its sub page. It should also check that an unknown name prints the usage line, and that a missing prefab only logs a warning.